The document that represents one reader still carries leftovers from an older model. A document backed by a discovered reader is typed Standart rather than Real. With no camera, the scan direction reports LeftToRight, which looks like a real setting. The stored camera settings come from a cast that throws if the settings are of another type. The device name and the system type go through generic members and helper casts rather than what the camera and the system-info wrapper expose. Each of these should report the right value, so real and virtual readers are told apart correctly and nothing breaks on a type mismatch.

Right now the constructor sets documentType to Standart whenever systemInfo is not null, and Virtual otherwise. Code that checks for a real reader therefore never matches. The system type is read by passing the wrapper through GetSystemInfo and casting the result to EthSystemDiscoverer.SystemInfo, even though the wrapper already has a typed SystemInfo property. The clip-line boundaries are pushed through a SetHorizontalBoundaries2 helper that takes the calibrator as an argument, instead of calling SetHorizontalBoundaries on Calibrator itself. DeviceName reads Camera.Name. StoredCameraSettings casts Camera.CameraSettings to BSStoredCameraSettings, which throws on a mismatch.

I'll make each member use the typed member that fits it. That means DeviceDocumentType.Real for discovered readers, systemInfo.SystemInfo?.Type with "" as the fallback, Calibrator.SetHorizontalBoundaries with the same int-cast clip-line X values, Camera.DeviceName with "Virtual Reader" as the fallback, and Camera.StoredSettings with no cast. I could keep the helpers and the casts and only fix the enum value, but the casts are what make the throw possible. The wrapper and camera members already carry the right types, so dropping the casts removes that failure. For Direction without a camera I'll return BSDirection.Unknown instead of LeftToRight, so a virtual document no longer claims a direction, and I'll update its comment to match. The setter still ignores writes when there is no camera.

The comment above the documentType assignment still mentions Standart, and it needs updating too. Anything that branches on Standart, or that expects LeftToRight from a document with no camera, probably needs a look as well. Tests should pin down three things. A document built with null system info is Virtual, has an Unknown direction, is named "Virtual Reader", and has null stored settings. A document built with system info is Real. A wrapper whose SystemInfo is null reports an empty type.